In the gems-to-cash analytics method of AnalyticsHandler, the local array of Firebase parameters is named as if it were an event. That misleads anyone reading or extending the logging code. The name should say it holds the parameters passed to FirebaseAnalytics.LogEvent, with behaviour left exactly as it is.

The method records a gems-to-cash purchase three ways. It sends a Unity AnalyticsEvent.ItemAcquired call. It sends a Firebase event built from a Parameter array. It builds a custom-parameter dictionary. The array holds four entries: amount, item id, cash balance and item type. Its local name, analyticEvent, is wrong, because the event itself is GemsToCashBoughtString and the array only supplies that event's parameters. I'm renaming it to analyticsParams so the Firebase call reads as an event name plus its parameters, which sits better next to customParameter.

This is a rename of a local variable and nothing more. The array contents, keys and LogEvent call stay the same. Only its declaration and its single use in this method need changing. Other logging methods in the class probably use the same misleading name, and they are worth checking so the naming stays consistent. No behaviour changes, so no new test is needed; the project just has to compile.